The export manager still reports its progress stages by casting values of the shared ProcessStatus enum to integers, with vague names like Preparing1 and Preparing2. It also calls the document link lookup with an argument list that no longer matches after related signature changes in the shared managers. The exporter should identify each stage by an export-specific name and match the updated document lookup. Users must see exactly the same stage messages, in the same order, with the same progress figures, for CSV, AGS and per-group exports.

Right now the exporter keys everything off the ProcessStatus enum. The constructor sizes _messages to 7 and fills each slot by casting an enum member to int: Initialising, Preparing1, Preparing2, Converting, Writing, WritingRefs and Finished. Every RaiseProgressEvent call in the CSV export, the AGS export, the mapping progress handler and the parallel CSV group loop passes the same kind of cast, always with 6 as the stage count. So the enum does two jobs here: it indexes the message array, and it is the stage number that listeners receive.

I want that dependency gone and export stages given their own names. The names that fit what each point in the flow does are EXPORT_STAGE_INITIALISING, EXPORT_STAGE_PREPARING, EXPORT_STAGE_PENDING, EXPORT_STAGE_RUNNING, EXPORT_STAGE_WRITING_FILE, EXPORT_STAGE_WRITING_REFERENCED_FILES and EXPORT_STAGE_FINISHED. They map one-to-one onto the old members, in that order, so each call site gets a mechanical swap. I will swap the references rather than keep the casts behind an alias, because the cast hides that the value is really an array index, and the integer constants make that plain. Where these constants are defined, in this class or a shared base, still needs checking. Their values must equal the old enum ordinals, or listeners that compare stage numbers will drift.

The edge case I need to watch is the index range. _messages has exactly 7 slots, so the constants must be distinct and lie in 0 to 6. A gap or a duplicate would either throw on assignment or silently overwrite one message with another. The PENDING slot keeps ExportStagePreparing as its text, just as Preparing2 did. No RaiseProgressEvent call in this file passes that stage, but the slot still has to be filled in case anything looks it up by index. The stage count argument stays 6 everywhere, and the current and maximum progress values from e.CurrentProgress, e.MaximumProgress and the ++progress/totalProgress pair inside the lock pass through unchanged.

Separately, the logsheet document gathering calls ServiceLocator.Manager.Document.GetDocumentsEntityLinkData with the document type and requested entity. That method probably takes a third parameter now, in the same way GetUnitFromValue gains one elsewhere. I'll pass null to keep the current behaviour, since this export has no value to supply. I still need to check, in the document manager, what null means there, so that the set of links gathered, keyed by ObjectId with first-row-wins, does not change.

Beyond this file, any remaining users of ProcessStatus need a look, along with whatever UI or service turns the stage integer back into text. If those still cast to the enum, they will keep working only as long as the numbers match. The import side is also moving away from the old coordinate field names, so the export and import vocabularies should stay consistent.

A test should drive a small CSV export and an AGS export with a listener on the progress event. It should assert the exact sequence of stage numbers, and check that the message for each matches ExportStageInitialising, ExportStagePreparing, ExportStageConverting, ExportStageWriting, ExportStageWritingReferenceFiles and ExportStageFinished as before. A separate check should confirm that every export stage constant indexes a non-null entry in the seven-slot message array. A logsheet export with attached documents should produce the same referenced files as it does today.